Saving a group day's company links goes wrong when the group day is already linked to companies outside the current user's authorised set. Choosing "all companies", or a list that includes such a company, tries to link those companies a second time. That means a duplicate row or a failed save. Saving should leave exactly one link per company.

The method first calls DeleteAuthorisedByCode, which, judging by its name and the surrounding comment, removes only the links among the user's own companies. Links to other companies survive. The follow-up INSERT … SELECT from Companies then filters only by the requested list, or not at all when the list is empty. Any company whose link survived the delete and that passes that filter gets inserted again. Depending on the table's key, that is either a duplicate row or a constraint error. I don't want to widen the delete, because that would drop links the user isn't authorised to manage. So I'll always add a WHERE clause that excludes companies already present in Link_CMP2OGD for this @code. When a list is given, the IN filter gets joined to it with AND.

The null-list path still inserts nothing. NOT IN with a subquery returns no rows if the subquery yields a NULL, so I should confirm LC2O_CMP_Code is non-nullable. Tests should cover three cases for a group day that already has a link to a company outside the user's scope. An empty list should produce exactly one link per company with no error. A list naming that company should not duplicate it. A null list should add nothing.